Under Xvfb, the UI tests cannot check what happens after a refused Unit ID in the subjects grid. Nothing restores the form's activation once the error message box closes, the way a desktop window manager would. The tests need that so they can assert the message appears once and the Unit ID cell stays in edit mode holding the refused text.

The UI test helper already drives the form by calling protected members through reflection. Handle, for example, invokes DataGridView methods by name with BindingFlags.NonPublic Or BindingFlags.Instance. On a real desktop, closing a message box sends WM_ACTIVATE back to the owning form. Xvfb has no window manager, so that message never arrives. A test that wants to check the grid after the message box therefore sees a state the user never would. The test could assert the wrong count of shown messages or the wrong edit state. I'll add a Reactivate method that builds a WM_ACTIVATE message (&H6) with WA_ACTIVE as wParam, passes it to Form's non-public WndProc, and then pumps with Application.DoEvents. This follows the same pattern as Handle rather than calling Form.Activate. Activate probably depends on the window manager, which is the very thing missing here.

The data test then changes to match. The existing test stops typing the refused "300" and "abc". A new test types each refused value, calls Reactivate, and asserts three things: exactly one more message is shown, the grid is still in edit mode, and the current cell is colSubjectUnitID with the refused text still in the editor. Then it types a valid value. The final rows should be Rat1 with 3 and Rat2 with 4.